The folder picker dialog has three problems. Its folder icon can fail to show, because the bitmap is taken from a resource stream that is closed before the image list reads it. When the user picks a drive node, the dialog reports a path like "C:" and not the drive root "C:\", and "C:" means the drive's current directory, which is a different folder. The C: drive is also meant to be preselected when the dialog opens, but it is not selected. All three should behave correctly.

In the image setup, a Bitmap is built on the manifest resource stream for "IxdaDor.FolderOpen.bmp" and added to FolderPickerImageList. The stream is then closed straight away. A GDI+ bitmap made from a stream needs that stream for as long as the bitmap lives, and the image list reads the image only when its handle is created, which happens after the close. The fix is to add a new Bitmap copied from the received one, so the copy owns its pixel data. The original can then be disposed before the stream is closed. I want to keep the order: copy first, then dispose, then close.

In the select handler and in the OK path, m_strPath comes from the node's FullPath with "/\\" replaced. For a top-level drive node that text is just "C:". I add a trailing backslash when the path ends with ":". Only drive nodes should end that way, because folder names cannot contain a colon. The check in the select handler runs before the existing e.Node null test, but FullPath is already read above that test, so the new check does not change how a null node is handled. Both places that set m_strPath need the same check, otherwise OK with an untouched selection returns the bare drive.

When the drive nodes are filled, SelectedNode is set before the node has been added to the tree, so the tree does not take the selection. Adding the node first and then selecting it when strText is "C:" fixes this. A test should cover three things: the icon shows, choosing C: returns "C:\", and the dialog opens with C: selected.